The ghost replay code names its locals vaguely. The loader keeps each split CSV line in a variable called `v`, and the saver builds file contents in a StringBuilder called `text`, which reads like a UI text field in this UI-heavy codebase. Please give these locals descriptive names so the load and save paths are easier to read. The file format and behaviour must stay exactly the same.

The loader reads every line of the ghost file and splits it on commas into `v`. It skips the line if it has fewer than 5 parts or equals `header`. Otherwise it parses time, x, y and rotation, and sets accelerate from whether the fifth field, trimmed, is "1". `Save` returns early unless this instance is the `recorder` and `record` is non-empty. It then collects the header and one formatted line per sample in a StringBuilder named `text`, and writes the result to the `Ghost_` path for the current challenge index. Elsewhere `text` is a TextMeshPro-style label, so reusing that name for a CSV buffer misleads. `v` tells the reader nothing.

I'll rename `v` to `fields` and `text` to `csv`. This is a local-only rename done as part of a wider cleanup of vague names. No method, field or serialized member changes, so nothing outside these two methods needs updating. The format string, the InvariantCulture formatting, the skip condition and the accelerate parsing all stay as they are. To pin this down, a test should save a recorded ghost, reload it, and check that it round-trips to the same samples. It should also check that a file written before the rename still loads identically.